The player manager does not pass on random (shuffle) or crossfade changes from the active player. When the current player's random flag or crossfade value changes, anyone listening on the manager never hears about it. Volume, repeat and song changes, by contrast, are passed on. A display that shows shuffle or crossfade state therefore goes stale. The manager should raise random and crossfade change notifications for the current player only, the same way it already does for repeat and volume. Separately, removing a song from a playlist should count as a playlist change.

Right now the class subscribes to a fixed set of player events when a player is initialized: bitrate, error, playlist, repeat, song, state, time and volume. It unsubscribes from the same set when the player is uninitialized. Each private handler drops events whose sender is not `_player` and otherwise calls a matching `On...` method. Random and crossfade are missing from both subscription lists, so those changes on the underlying `IMusicPlayer` never reach the manager's listeners.

I'll follow the existing pattern rather than invent something new. I'll add a `PlayerRandomChanged` handler taking `ValueEventArgs<bool>` and a `PlayerCrossFadeChanged` handler taking `ValueEventArgs<int>`. Each one ignores senders other than `_player` and forwards `e.Value` to `OnRandomChanged` or `OnCrossFadeChanged`. I have to hook them up in the initialize method and unhook them symmetrically in `UninitializePlayer`. Otherwise a player that has been switched away from would keep a live subscription, and events would be handled twice after it is re-initialized. The sender check still guards against events from non-current players. I still need to confirm that `IMusicPlayer` exposes `RandomChanged` and `CrossFadeChanged` with those argument types, and that the `On...` raisers exist on this class or its base.

A related gap is in the playlist's remove path. It sets `result` and updates `ModifiedDate` but never fires the changed event. I'll fire `ChangedEventFire()` there when `result` is true. Tests should pin this down: a successful remove increments the change count, and a failed remove does not. In the manager test, setting `Random` and `CrossFade` should produce "random True" and "crossfade 3" in order, between the volume and error events.